When audit adjustments are written into a new adjustment sheet, failures are silently dropped. The grid write's return is ignored and any exception in that block is swallowed. The user then sees no warning, and the work paper can be left half-filled. These errors should be reported like the others.

In this block the code builds a DataTable of adjustments, removes the Subject and zxadjustid columns, and calls WriteGridValues into newpasteSheet. It then appends WriteTextValue's result to errRet. The grid call's return value is discarded, even though the neighbouring text write shows that these helpers return an error string meant to be accumulated. The enclosing catch is empty, so any exception (for example from the DataTable work or from the sheet writes) vanishes. At the end errRet gets the "工作表:" prefix with the sheet name, but these failures never reach it.

I'll add the WriteGridValues result to errRet and make the outer catch append ex.Message. This reuses the existing errRet reporting path and needs no new error channel. The inner try/catch after the text write stays empty, since it guards a non-essential step. A test should make the grid write fail and assert that the returned message includes the sheet name and the error text.